The test class named Jobs points readers to an external job list through a header comment ("A test a job of ../shared/JOBS.md", which is also ungrammatical), and every test method carries a numeric prefix such as J1_ or J7_ that only means something next to that document. Anyone reading test output or the file has to cross-reference the list to understand what a failure means. I want the comment gone and each test named only by the behaviour it checks, so the tests explain themselves. Test bodies and assertions stay exactly as they are.

Right now the Jobs class opens with a comment tying it to a shared job list, and each [Fact] method is named J1_ through J8_ followed by a description: BannerAndPreload, BannerOnly, InterstitialEvery100Seconds, LevelStartPlacesCar, EscapeShowsBackPanel, CrashFails, WinAndFailPanelsThenAd, ButtonsLoadLevel. The descriptive part already says what each test checks. The prefix adds nothing except a pointer into another file, and that pointer goes stale as soon as the list is renumbered or reordered.

The fix is to drop the comment and strip the J-number prefixes, keeping the descriptive remainder as the method name. I considered keeping the numbers and fixing the comment's grammar instead, but that still leaves the tests depending on an outside document for their meaning. Renaming to entirely new names would also lose the continuity that the descriptive suffixes give. Stripping the prefix is the smallest change that makes the names stand alone.

The test logic stays the same. Run, Count, the output writer, every command string and every assertion remain as they are. That includes expected counts such as two "banner AUTOMATIC BOTTOM" lines after "load 1", and the 99-second and 2-second waits around the interstitial. Only identifiers and the comment change. xUnit finds tests through the [Fact] attribute, not by name, so discovery is not affected. The new names do not collide with each other or with the helpers Run and Count.

One thing to check is whether anything outside this class refers to the old names, such as a CI filter, a test playlist, or the job list itself mapping J-numbers to methods. If one does, it probably needs updating too, although no other code file changes here. No new test is needed. The existing suite should still pass unchanged, now under the shorter names, and that is the only thing to confirm.